The level-up panel in the test scene is too bare to be exercised. It has no now/total count texts, no back button and no scrolling list for the level icons. The pop-up also has no goal lines and no story button. The menu has no way to show or hide the panel while the panel keeps hearing goals that are met elsewhere in play. I want the built scene to carry everything these scripts expect, so that tests can meet goals, open the level panel, read its counts, scroll its rows, use the pop-up and go back, as a player would.

At present the scene builder finds the `levelUpPanel`, makes an "inner" child carrying `levelPanel_Inner` and sets its `wrap` to the panel. It gives the `levelUpPopUp` an Animator and hangs the four `LevelIcons` rows straight under the panel's transform. Nothing else the panel or pop-up refers to is built. The panel's `nowCountTxt`, `totalCountTxt`, `backBtn` and `scrollRect` are never set. The pop-up's `showGoalObj`, `showGoalTxt`, `storyBtn` and `storyBtnTxt` are left empty. The menu animator has no `levelPanel` to toggle. Any test that reaches these scripts would hit missing references.

The point I care most about is where visibility lives. The panel listens for goals, so it has to stay active even while the player never opens it. If I let the menu hide the panel object itself, goals met in the field or store while the menu is closed would probably go unheard. So I give the menu the inner object as its `levelPanel`. The inner object holds everything that is seen and already tells the panel when it shows. The texts, back button and scroll rect all go under inner. The level icon rows move into the scroll rect's content rather than sitting on the panel directly, so scrolling reaches them.

For the pop-up I build three goal slots, each an object with a Text child. That matches the three goal icons each level row already gets. I also build a story button with an Image, a Button and a text child. The arrays are assigned directly on the pop-up because those fields are reachable that way, while the panel's private references go through `set` as elsewhere in the builder.

The starting state also has to match a real first run. The closing section already deactivates the pop-ups. I add that the level panel itself is active and its inner object is inactive, so the panel is listening but nothing is visible until the menu opens it. I find inner by name, which depends on the "inner" name I give it earlier, so the two must stay in step.

Tests should pin down a few things. Goals met through `dataManager.instance.checkLevelUp` while the menu is closed should still show up in the panel's counts once it is opened. Opening the panel from the menu should make inner visible, and the back button should hide it again. The pop-up should show its goal lines and story button text for a level. The level rows should sit under the scroll content.